The GPRS administrator class exposes misspelled public names: the super-administrator flag is called "Entity_IsSupper" and the last imported device id is called "laseDeviceID". These typos leak into the admin form and the tests. They should be spelled correctly so callers read naturally and new code stops copying the mistakes.

GprsAdministrator keeps state between calls in static fields. Entity_IsSupper is set in the admin login from the "isSuper" value in the answer, and it is false when login fails. laseDeviceID holds the "id" that device import returns. The names are plain typos for "Super" and "last". lastuserid also uses odd casing, but I am leaving it as is. I will rename the two fields to Entity_IsSuper and lastDeviceID and change no behaviour. I am not adding aliases. These are static fields inside one project, so updating every caller is cleaner than keeping the old spellings around.

The callers I know of are the admin form, which shows tab_Admin only for a super administrator and fills textBox_DeviceID after a successful import, and the tests that assert on both fields. All of them must be renamed together or the build breaks. A project-wide search for the old names should catch any stragglers. The existing tests already cover the behaviour: IsSuper is true for "sa" and false after a bad login or for a newly created admin, and the imported id matches what the form shows.